In the heatmap scale control, changing the scale type at runtime (for example, from data-point mode to another mode) does nothing to the visual: the gradient legend keeps showing the previous rendering until some other property such as Minimum, Maximum or Function happens to change. The legend should redraw as soon as the type changes, so it always matches the heatmap it describes.

In the static constructor, every other dependency property on HeatmapScaleControl that affects the drawn scale is registered with a change callback: Minimum, Maximum, LegendStringFormat, Function and Orientation. TypeProperty is the exception. Its PropertyMetadata has only the DataPoint default and no callback, so setting Type through a binding or directly stores the value and never refreshes the visual. The gradient only looks right after one of the other properties fires its callback. UpdateGradients is the method that rebuilds the scale, and I expect it reads Type, so Type changes need to drive it as well.

I could write a separate static TypeChangedCallback to match the other named callbacks. A small lambda that casts d to HeatmapScaleControl and calls UpdateGradients does the same job and needs no extra member. One edge case is that UpdateGradients may run before the template is applied, for example when Type is set in XAML. I still need to check that it copes with missing template parts, though the other callbacks probably hit the same situation already. A test should set Min and Max, then switch Type, and confirm the gradient stops are rebuilt without touching any other property.